Three constants of the SqlKind enum on OracleStatement carry opaque names: acb for UNINITIALIZED, aby for SELECT_FOR_UPDATE and abz for ALTER_SESSION. Their string names already say what they mean. Readers of the replay code and the tests have to map these back by hand, and comments in the code end up saying "of kind aby". The constants should be referred to by their real meanings everywhere they are used, so the purge and replay logic reads plainly. Behaviour, ordinals and the names the enum reports must stay exactly as they are.

Right now SqlKind declares eleven constants. Most have readable field names such as SELECT, INSERT, CALL_BLOCK and OTHER. Three do not: acb is constructed as "UNINITIALIZED" at ordinal 0, aby as "SELECT_FOR_UPDATE" at ordinal 2, and abz as "ALTER_SESSION" at ordinal 9. The class summary admits this with the awkward phrase "the constants as the converted callers name them". The doc comment on of() says a FOR UPDATE query "is aby" and empty SQL "is acb". The classifier itself works: null or blank text gives acb, SELECT or WITH plus a FOR UPDATE match gives aby, and ALTER followed by SESSION gives abz.

Nothing is functionally wrong here. The issue is that the field names differ from the enum names they are constructed with. That mismatch spreads to every caller. The replay statement code has a comment that literally says "not of kind aby", which tells a reader nothing. I want each field name to match its constructor string, the way the other eight already do.

I could leave the fields alone and add aliases, or only improve the comments. Aliases would mean two names for one constant and invite mixed usage. Fixing comments alone leaves the code unreadable at call sites. Renaming the three fields is the direct fix. Because the constructor strings and ordinals stay exactly as they are, name(), ordinal(), and any valueOf or serialization keyed on the string behave identically. The allValues array must be updated so it lists the renamed fields, in the same order, so values() and ordinals keep lining up.

Inside this file the work is the three declarations, allValues, the two returns of UNINITIALIZED in of(), the FOR UPDATE ternary, the ALTER SESSION ternary, and both doc comments. The summary should name the constants directly.

Outside this file, every reference has to follow, or it won't compile. The replay statement proxy compares against acb and aby when deciding whether closing can purge history. It also checks abz when deciding whether to look at transaction state. The tests build statements with SqlKind.acb and SqlKind.aby. The same cleanup is probably worth doing in that code too. TransactionState's abc/abe/abf and the proxy fields ann, anm and anq have the same kind of opaque names, and renaming them alongside keeps the touched code consistent. I'll need to search the whole project for any remaining ".acb", ".aby" or ".abz" on SqlKind, including reflection or string lookups. Lookups by the enum's name string are unaffected, since that string doesn't change.

For tests, the existing replay tests already pin the behaviour I care about once they use the new names. A plain SELECT statement's history is purged on close, while a SELECT_FOR_UPDATE one keeps its execute entry. An UNINITIALIZED statement passes the pre hook. A small direct test of of() would be worth having too. It should check that null and whitespace-only SQL give UNINITIALIZED, that "select ... for update" gives SELECT_FOR_UPDATE, and that "ALTER SESSION ..." gives ALTER_SESSION while "ALTER TABLE" gives OTHER. Asserting name() and ordinal() on the three renamed constants would confirm that the reported names and positions did not move.